Each renderer adapter reports its status and frame results in its own words. One says a frame succeeded, another says it completed. One calls an idle renderer stopped, another calls it ready. Failures are named differently too. The host cannot treat outcomes the same way for every renderer, so it cannot reliably tell whether a frame succeeded, failed, was cancelled, or has converged. The Neuray adapter should report status and results in the same shared terms as the other renderers.

Right now the Neuray adapter maps the native render return code by hand. A cancelled render sets Status to Stopped and returns Cancelled. Code 0 sets Stopped, records Iterations and returns Success. Code 1 does the same but returns InProgress. Any other code sets Status to Failed, builds LastError through ExceptionFromRenderResult and returns Failed. An invalid RenderTarget also returns Failed. The FrameReady handler checks for Failed so it can pass LastError instead of the bare result.

The shared FrameReadyEventArgs now defines meaning in terms of one vocabulary. IsSuccessful excludes Cancelled and Error. ImageUnchanged is true only for Complete, meaning the render has converged. So code 0 has to become Complete and code 1 has to become Continue, because further iterations still change the image. Failures become Error for both the result and the status. The renderer-state values become Finished and Error, and Error matches what the ProRender adapter now uses. The FrameReady check must also compare against Error. Otherwise a failed frame would lose its exception, although the result constructor would still set Result to Error. Every other place in this adapter or its callers that compares against the old names still needs a look.

Tests should check each return path separately. Code 0 should give Complete and ImageUnchanged true. Code 1 should give Continue, with IsSuccessful true and ImageUnchanged false. An unknown code should give Error status, an Error result and a FrameReady carrying LastError. Cancellation should set Status to Finished and raise a Cancelled frame. An invalid target should return Error with a RendererException set.